The account class in FinanceiroLibrary.Contas has accumulated small readability problems that make it harder to maintain. The validation rule for the Carteira field has a misspelled name. The nosso número range check and the lookup of the first nosso número convert values to Int64 when they probably no longer need it. The remittance-number methods assign a result that is never used. The balance query keeps its scalar result in a variable whose name does not describe it. Please tidy these up without changing behaviour, so the code reads correctly and the compiler has nothing to flag.

The class registers its instance rules in AddInstanceBusinessRules, and the rule bound to "Carteira" is a method called CarteriaDataRule. That is a misspelling of Carteira, and it makes the rule hard to find by searching for the field name. Both the method and the delegate passed to ValidationRules.AddInstanceRule need the new name. The method is private, so nothing outside the class should refer to it. I still want a quick search for other references in this file before renaming.

The range check on nosso número wraps conta.InicioNossoNumero and conta.FimNossoNumero in Convert.ToInt64 before comparing them with nossoNumero. The method that returns the first nosso número for an account does the same. If those properties are numeric, and probably 64-bit given how they are used, the conversions only add noise. Dropping them requires the property types to be long or to convert implicitly to long. I need to confirm that in the property declarations, and adjust them there if they are still strings or another type. The inclusive bounds must stay as they are: at least InicioNossoNumero and at most FimNossoNumero, with BoletoNossoNumeroForaFaixaPermitida returned otherwise. One thing I need to check: if a property were nullable, removing Convert.ToInt64 would change what happens with null, so I will verify it before relying on the shorter form.

SalvarNumeroRemessa and CorrigirUltimoNumeroRemessa store the result of BoletoRemessa.Add in a local called remessa that is never read. Calling Add as a plain statement keeps the side effect, including the Gerada and Corrigida status values, and removes the unused-variable warning. In the balance query, the result of ExecuteScalar is held in a variable named items even though it is a single balance value. Calling it saldo matches what it holds. The logic stays the same. A null result still returns 0, DBNull still throws the inconsistency exception with the same message, and any other value is still cast to decimal.

None of this should change behaviour, so the existing tests are the main guard. It is still worth pinning down a few things in tests. A Carteira with an invalid character still fails validation under the renamed rule. The nosso número check accepts both endpoints exactly and rejects values just outside them. The first-number lookup returns InicioNossoNumero unchanged. The balance method keeps its null, DBNull and normal-value paths.